The debug tools tests should describe what they cover by issue alone, without pointing at an outside job list. They should check the effect of the game's editor commands on world data, not whether the test host can locate a command.

Today this test runs "Set all Airports to OWNED" through UnityHost.RunContextMenu, asserts that the call returns true, and then checks that every airport is Owned. It also runs two more WorldData commands only to assert that they are found. One is "Check WorldObject Integrity", which has an optional parameter. The other is the popularity-points command, whose name has two spaces. Those checks test how the host matches menu names and fills default arguments. They say nothing about the game's data.

I will call the command plainly and keep the Assert.All on Owned. That is what pins the behaviour: after the command, each airport in world.airports is owned. I will drop the two lookup-only checks. The header comment should name the runtime panels, cheat keys and the editor [ContextMenu] data tools under issue 15, without the JOBS.md numbers.

The other test files are being tidied the same way. The weather test drops its context-menu assertion, and helpers move into GameSession. Any other RunContextMenu callers still need a look.